The save test for the mapping form adds a row by going through the grid's BindingSource AddNew and EndEdit. That is not how a row really arrives on the map. The test should add the row the way a node dropped on the map does, so that the dirty flag and saving are checked on the real path.

The test writes the map's XML to a file and opens it with OpenFile. It then casts map.DataGrid.DataSource to a BindingSource, calls AddNew to get a DataRowView, fills TemplatePath, Attribute and Input, and commits with EndEdit. Only after that does it assert IsDirty and SaveFile. The BindingSource edit cycle is a grid-editing route. A dropped node probably adds a row straight to the underlying DataTable, so the test as written may pass or fail for reasons unrelated to drag-and-drop.

I plan to get the table through the BindingSource's List, a DataView, and its Table. I'll build the row with NewRow, set the same three columns, and add it with table.Rows.Add. A short comment will say this stands in for a dropped node. The IsDirty and SaveFile assertions stay as they are. Now they check that the dirty state comes from a plain row addition, not from EndEdit. Nothing outside this test needs to change.